The sixth button on the form's bottom button bar says "下一条" (next record) and moves to the following record. In code, though, it is named after "new one". That misleads anyone reading the form code or writing tests: it sounds like a second way to add a record rather than navigation. I want the button's control name, field and click handler to say what it actually does. Tests that find buttons by control name should use that navigation name, and the button should look and behave exactly as it does now.

Right now the form declares a btn_NewOne field. InitializeComponent builds it as the sixth entry in the buttons array, gives it the name "NewOne" (so the control is called "btn_NewOne"), the caption "下一条", and wires it to btn_NewOne_Click. That handler calls MoveTo(iNowPoint_base + 1), which is plain forward navigation. The state-setting method enables it together with AddNew, Edit and Delete only while browsing. The name is the only thing wrong. It suggests record creation, and that sits awkwardly next to btn_AddNew.

I'll rename it to Next everywhere so the field, the control name and the handler all match: btn_Next, the "Next" entry in names, and btn_Next_Click. The parallel arrays only hold together by position, so I have to keep Next in the sixth slot of buttons, names and handlers, or a caption or handler would land on the wrong button. The caption, position and size stay the same, and so does the handler body with its note that MoveTo must cope with an index one past the end. I could just change the caption or add a comment, but tests and lookups use the control name, so the name itself should change.

Other things need updating too. The enable line in the state method and the test that presses "btn_NewOne" by name have to change. Any other use of the old name probably needs a search. A test should show that pressing btn_Next after adding records still moves to the next record, and that the button is disabled outside browsing.